When the date range checkbox is ticked on the statistics views, the start and end dates go into SQL as culture-dependent short-date text. On some client regional settings the server probably misreads them or fails to convert them. The range filter should work whatever the client's locale.

Right now, when the date checkbox is ticked, the filter builds "dbo.FormatDate(D.PlanTime) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')" and fills both placeholders with ToShortDateString(). That output follows the current culture, so it can be "3/4/2024", "04.03.2024" or "2024/3/4". The server parses each string by its own language and date settings. So on a client in another locale, day and month may swap, or the conversion may simply fail. I format each bound with ToString("yyyyMMdd", CultureInfo.InvariantCulture), because SQL Server reads that unseparated form the same way whatever its settings. I keep dbo.FormatDate on both sides, so the whole-day, inclusive-end behaviour the comments describe still holds.

Turning this into a parameterised query would be cleaner, but every view builds its filter as a string, so I keep the change small. The same pattern is in many statistics views, on PlanTime, BillTime, StorageBillTime, DoBillDate, MPSDate and AdvancePaymentDate, and each one needs the same fix. I still need to check that dbo.FormatDate accepts a yyyyMMdd string. A test should run under a day-first culture, for example en-GB or vi-VN, with a start and end date in one month where the day is 12 or less. It should confirm that rows dated on the end day are returned.